The stock-take (盘点) edit form has two bugs. Saving throws a NullReferenceException when a grid row has an empty 批号 (batch number) cell. Editing a row whose 商品ID cell is empty also throws. And after the form closes, the owner window stays disabled, so the user can't go on working. Both need fixing.

When the form builds its result objects from dgv_Main, it reads 批号 with Value.ToString(). A DataGridView cell holding no value gives null there, so the call throws. The neighbouring fields, 供应商ID, 库存数量 and 盘点数量, already go through Frame.DataType's int_from_obj and decimal_from_obj helpers. The cell-edit handler has the same flaw: it compares the 商品ID cell's Value.ToString() to "0" so those rows keep their difference unchanged. I'll switch both reads to Frame.DataType.string_from_obj to match the existing null-tolerant style. I expect it turns null into an empty or default string, but I should check what it returns for DBNull. If it returns an empty string, an empty 商品ID won't equal "0" and the handler will carry on. That is probably fine, but worth confirming.

Frm_CheckLib_Edit_FormClosed sets Owner.Enabled to false, which locks the owner for good. Presumably the owner was disabled while this form was open, so closing should set it back to true. Tests should cover saving a row with a blank batch number, editing a row with an empty 商品ID, and checking that the owner is enabled again after close.